The 3D pie chart does not yet build its wedges from the grid's data, so it cannot show the linked cells the way the 2D pie does. It should lay one wedge per numeric cell round the circle, grouped into blocks by row or column as MakeBlocksByColumn says. Sweeps should be proportional to the values, or each block should fill the same angle when EqualizeBlockSectors is on. Gaps between sectors and between blocks should follow the existing percentage settings, and each wedge should take its cell's colour. The pie should lie flat, Spessore thick, so both pie charts agree.

The 3D pie has to fill ListaSolidiInScena3D through CreaSolidiComponenti, and today it has nothing that turns the chart's cells into solids. Pie2D already solves the layout question: it splits the active row and column labels into blocks and sectors and spends the circle on values and gaps. The Doughnut3D counterpart is getting the same treatment with Toro sectors. So the 3D pie should follow the same scheme, with a Poliedro sector that includes its centre as the wedge.

I keep the angles in the same units and reuse the same helpers, not a fresh derivation. The sector and block gaps are percentages of SommaValoriRappresentati, so I turn them into value units first. AppBasics.Procedures_Graphics.Compute then works out the spacers, the gap angles and the value-to-radian coefficient over a full circle of 2π and TotalSweepAngle. When EqualizeBlockSectors is on, each block's TotaleDiGruppo is recomputed from its numeric cells. ComputeLocal then gives a per-block coefficient, and it also updates SpazioTraSettori for that block, so every block fills the same share. This keeps 2D and 3D consistent. A hand-written proportion would probably drift from Pie2D on rounding or on how the spacers are counted.

Finding the cell for a block label and a sector label depends on the orientation. With blocks by column, the sector label gives the row and the block label the column; otherwise the roles swap. I put that in a small private function used by both the totalling pass and the drawing pass. It returns Nothing when the coordinate is not in InsiemeDiCelleInChartSezionato or the value is missing or not numeric, so both passes skip the same cells.

Edge cases. If either active label set is Nothing, I exit before touching ListaSolidiInScena3D, so nothing is rebuilt. A cell that is absent or not numeric produces no wedge and does not move the start angle. A wedge is built only when its sweep is greater than zero. The angle still advances by sweep plus sector gap after such a cell, so a zero cell leaves just a gap. After each block the last sector gap is replaced by the block gap, by adding SpazioTraBlocchi minus SpazioTraSettori. The side faces of the whole circle, TotaleFacceLaterali, are shared out by sweep and rounded up, with at least one, so thin slices stay valid. FacesProperties is cloned for every wedge, so setting ColoreBaseFacce from the cell's composed label colour does not recolour the shared template. If the clone comes back Nothing, that wedge is skipped.

Geometry: Centro is the origin, SizeSezione is LunghezzaAsseX by LunghezzaAsseY, and DistanzaDaCentro is passed through for exploded wedges. Quotabase is 0 and Altezza is Spessore with a single vertical subdivision, so the pie lies on the XY plane. Then CalcolaListeVerticiFaccePoliedro(True) builds the vertices. The start angle comes from AngoloInizioPie. I should check that Poliedro reads the sector angles in radians, as the property names suggest, and that the base class calls this override when the grid changes.

Tests should pin down several things. Missing label sets leave the solid list unchanged. One solid is built per cell with a positive value, coloured from that cell. Non-numeric cells are skipped. Swapping MakeBlocksByColumn changes which labels form the blocks. With EqualizeBlockSectors, each block's sweeps plus its sector gaps should probably take the same angle. Successive wedges should start where the previous one ended plus the right gap, with the block gap between blocks. The face count per wedge should never drop below one.